The animal tests cover feeding and illness for hens, but nothing checks egg laying. Nothing confirms that a fed hen, given a place to sleep at night, lays eggs there that the player can gather into the backpack. The test should be extended to cover that path so a regression in sleeping, laying or harvesting shows up as a failing test.

Right now the test has a hen eat from a feeder until her hunger is below half and the grain is drawn down. It then moves straight on to the 140-hen flock and the illness check. The laying loop is never exercised. I want to slot it in just after feeding, while the hen is still fed. The steps are to get the hen's AIChickenV2, have the manager answer her place-to-sleep request, advance the engine one step, call RegenResource on the AI, harvest the nest and assert exactly four eggs in GameScene.Backpack. The count of four is what I'm pinning. Driving the AI's own calls instead of poking the nest's internals means the test covers the real handoff from sleeping to laying.

The nest needs building much like the existing Feeder helper. I'll add a small Nest helper that creates an inactive GameObject and adds a PlaceToSleep whose `_typeOfAnimalPrefab` includes the hen. It also adds a HarvestAble with `_itemData` set to the egg and a child "Eggs" object for `_visualRepresentationHarvest`, set through SceneData. Only then does it activate the object, probably so Awake/OnEnable see the configured fields. I still need to check that the manager actually finds this new PlaceToSleep when handling the request.